Listing profile results with no filter object fails. The ordering step reads the sort column and sort direction straight off the filter, so a null filter throws instead of returning results. A missing filter should act like "no sorting preference", and the list should still come back.

The method builds the SQL by concatenating `query`, `MakeWhereClause(filter)`, `groupByClause`, `MakeOrderByClause(filter.SortColumn, filter.SortAsc)` and `range`. The order-by call dereferences `filter` directly, so a null filter causes a NullReferenceException there. I need to check whether `MakeWhereClause` already copes with null, because if it dereferences `filter` the fix has to go there too. Its null handling isn't obvious from this call site.

I don't want to add an early guard that swaps in a default filter object, since that would change what the where clause sees. Instead I'll pass `filter?.SortColumn` and `filter != null && filter.SortAsc`, so a null filter gives a null sort column and descending order. `MakeOrderByClause` probably needs to handle a null column already, but I should confirm it produces a valid clause or a sensible default. A test should call the method with a null filter and assert that no exception is thrown and that the generated ORDER BY is well-formed.